The DranetecRuntime class has small redundancies that clutter it. The constructor explicitly chains to a parameterless base constructor, and m_ViewActivator is cast to Form twice in a row, once where it is handed to Application.Run and once where its Load event is wired up. Clean these up without changing behaviour.

The constructor of DranetecRuntime calls ": base()" explicitly. The compiler inserts that call anyway when no initializer is written, so dropping it changes nothing. In the code that runs the app and in the one that sets up the main window, m_ViewActivator is written as "(m_ViewActivator as Form) as Form". The second "as Form" acts on a value that is already a Form or null, so it can never change the result. One cast does the same thing and reads plainly.

I am keeping the "as" cast and not switching to a direct (Form) cast. A direct cast would throw InvalidCastException where today a null flows on. That is a behaviour change and not this cleanup. The null case stays as it is: if MainForm does not implement IViewActivator, or is not a Form, the Load subscription still fails with a null reference. No other code needs to change. Existing startup behaviour is all a test would need to confirm.